Flow network nodes and edges do not keep any link to the geometry they become when a network is converted to a geometry model. The element holds that link in memory, but it is lost on save and reload. The reference should be written and read back with each flow network element so the connection survives a round trip.

Today the shared flow network element writer emits the id, name, description and the extra attributes passed by the caller. The shared reader only restores Description. Flow network elements now carry a RepresentationReference (a GeometricReference that defaults to Empty), and the converter sets it on nodes and edges. Because the serializer never touches it, the reference disappears after a reload. This element writer and reader are shared by nodes and edges, so I put the new field there. That way every flow element kind gets it without touching each specific writer.

I reuse the existing WriteRepresentation and ReadRepresentation helpers, the same ones used for SimNetwork elements, rather than inventing a new format. How ReadRepresentation treats a file with no representation entry still needs a look. Ideally it returns Empty for older files. A test should round-trip a node and an edge carrying a non-empty reference, and also cover an element with Empty.